The download code misnames its BackgroundWorker as a "thread" (downloadThread), although it is a worker component that raises completion events on the UI thread. In another place the packed download arguments are called downloadedArguments, as if the download had already happened. These names mislead readers. The wanted outcome is names that describe what each object is, with behavior unchanged.

The handler makes the progress overlay visible. It then creates a BackgroundWorker, stored in a local called downloadThread. The download runs in DoWork, and the UI is updated in RunWorkerCompleted, where a worker exception arrives as ev.Error. The worker is then started with a DownloadArguments holding dlg.FileName and the url. The name downloadThread suggests a raw Thread. That could lead someone to assume they must marshal back to the dispatcher in the completion handler, or that exceptions propagate like they do on a thread. I'm renaming it to downloadWorker, which matches what it is and sits closer to the downloadBw naming used elsewhere. In the other handler, downloadedArguments becomes downloadArguments, because those are inputs to a download that hasn't started yet.

This is purely a local rename. All uses are inside one method each: the DoWork subscription, the RunWorkerCompleted subscription, and the RunWorkerAsync call. Missing any one of them would fail to compile, so there's little risk. No behavior changes, so no new test is needed beyond confirming that both download paths still build and still complete.